Calls to the shared manager objects in the prize spawner are written as CAB_Singleton<CurrencyManager>.Instance, CAB_Singleton<GameManager>.Instance and so on. The form is long, hard to read, and ties each call site to the name of the singleton base class. Other scripts such as the coin spawner and GameManager are moving to the shorter manager-name form. The prize spawner should reach each manager the same way, by the manager's own name, with no change in behaviour: the same prizes, chest drops, flash panels and timings as today.

PrizeSpawner talks to three managers. Start reads the three bonus coin prefabs from CurrencyManager. It also reads SelectedMachineValueSuffix from GameManager to decide which extra bonus and coin chest drops to schedule for the "0.02", "0.05" and "0.10" machines. SpawnBonusCoin, DropBonusChest and DropCoinChest each call GameManager's FlashBonusTypePanel. DropCoinChest also asks CollectionManager for a random collectable name. Every one of these goes through the generic base, CAB_Singleton<T>.Instance, with T written out by hand.

Nothing is broken. The issue is the form of the calls. GameManager is declared as deriving from CAB_Singleton<GameManager>, so the static Instance it inherits can be reached as GameManager.Instance. That is the same member, and it returns the same object. CurrencyManager and CollectionManager are probably built the same way, but I still need to check that each really derives from CAB_Singleton of itself. If one of them does not, the short form either will not compile or will resolve to something else. The compiler will catch the first case, and a quick look at the class declarations covers the second.

Inside the spawner there is another option: fetch GameManager.Instance once at the top of Start and test the suffix against a local, since the property is read up to three times in a row there. I am not doing that. Adding a local changes the shape of the method, and the other scripts in this pass keep direct calls at each use site. Keeping the spawner the same way means a reader sees one pattern everywhere, and this stays a pure rename of the access path. I am also not caching any manager in a field. A field could hold a stale reference if a manager is ever replaced, and today's code always asks for the current instance.

Because each new call names the same static member as before, the spawn logic stays exactly as it is. That includes the Random.Range bounds used to pick the chest prefab and chest tier, the write to the CoinChest prefab's CoinChestValue before Instantiate, and the reliance on at least one TopDrop object. The comments describing those points stay accurate. None of them is touched here; this work is about how managers are reached, not about spawn behaviour.

The same conversion is going through the related scripts: CoinSpawner's coin spawn and cash deduction, and GameManager's own calls. In GameManager, SA_Singleton<GooglePlayServiceManager> and SA_Singleton<GooglePlayManager> become direct names, and the BonusManager save call is converted too. Those SA_Singleton types need the same check that each manager derives from the matching generic base. I should also search the project for any remaining CAB_Singleton<...>.Instance or SA_Singleton<...>.Instance call sites so that the codebase ends up consistent rather than half converted.

The first check is that the project compiles. After that, a play test should confirm the access paths still reach the live managers. Start a 0.02, a 0.05 and a 0.10 machine. Confirm that the bonus and coin chest drops arrive on the existing Invoke schedule, that the "Bonus_drop", "Bonus_Chest_Drop" and "Coin_Chest_Drop" panels flash, and that a coin chest carries a collectable name from CollectionManager. If there is an edit-mode test harness, it could assert that GameManager.Instance and CAB_Singleton<GameManager>.Instance are the same object, and the same for CurrencyManager and CollectionManager.